Level 2 should be a second dig-and-load excavator mission, as level 1 is, before the truck-only delivery missions start. Today every even level, level 2 included, is a truck mission, and the world tests depend on that. They load mission 2 to get a drivable truck, an AI car and props. Those tests need to keep covering the same behaviour against a level that is still a truck mission. Where they can, they should reach those states through real play rather than by teleporting objects or writing physics values.

The world tests open with Mission(2) or Drive(2) because in the scene builder level 2 is a delivery mission: a lone Dumpster_Truck at the origin, with no excavator. Once level 2 joins level 1 and the odd levels as a dig mission (dig = n == 2 || n % 2 == 1), mission 2 puts the truck at (10, 0, 0) next to an excavator. Every expectation that assumes a lone truck stops holding. The nearest level that is still a delivery mission is 4, so each Mission(2) and Drive(2) in these tests becomes Mission(4) or Drive(4). That matches what the mission tests now assert for mission 4: reward 900, "Deliver the load 4", Sky_4.

The spline numbers also have to change. The AI car now starts at (-80, 0, 10) and travels along +x, where before it ran along z from (60, 0, 0). So position and forward are checked against -80 + 480 * (passedTime + 0.02f) and (1, 0, 0). The wrap checks become 25.6 on x for Loop, the start point for Once, and (-80, 0, 80.4) for PingPong. The indicator zones move to passedTime 0.355 and 0.56, and the zone speed doubles to 0.006. The crate threshold drops from 64 to 44. I take these from the traffic layout the test will run against. Where the layout differs by level, I still need to confirm it in the traffic setup instead of assuming it.

In the braking test I stop teleporting the truck to 8 units ahead of the car and then out to z = -100. Setting positions by hand skips the car's detection path and shows nothing about whether it reacts in a real mission. I use Drive(4) instead, press UpArrow for 3 seconds, and release it. Then I check that New_Alert is still false after 5 more seconds, since the car must not react before the truck is in its way. After another 4 seconds the horn and red brake lights must be on, and after 0.5 seconds more the spline speed must be 0. Reversing with DownArrow for 4 seconds and waiting 1 second must clear the horn and turn the brake lights off. After 2.5 seconds the car must be back at its cruise speed of 0.01 with no alert. These timings depend on the truck's acceleration, so they are the fragile part and worth running a few times.

The wheel check gets the same treatment. Writing rpm = 100 on Relevent_WC and expecting 300 degrees tests an assignment, not the drive. Instead I press UpArrow for half a second and read the angle. One physics step of 0.02 seconds later, I require rpm > 10 and a DeltaAngle equal to -rpm * 6 * 0.02. DeltaAngle is needed so wrap-around at 360 does not break the comparison. The sign follows the spin direction I expect from Wheel_Rotation, so I should confirm it there.

The prop, minimap, camera-easing and blink tests only need the level change. The minimap test that renames the truck to Tipper_Truck still works on mission 4, because the truck keeps the name Dumpster_Truck there.

Other parts have to move together with this. The mission test for the chosen mission switches to mission 4 with two dumpsters. The restart test has to expect the Environment(Clone) to survive with its props restored, now that the environment is kept. The result texts move to a shared canvas. The tests should pin down level 2 as an excavator mission, the truck behaviour on level 4, and AI braking that is triggered by real driving.